In MovePlayerLimitUIController, Initilaize assigns targetController twice. The comment about hiding the gauge also sits above that assignment instead of above the check it explains. The method should set the field once, with the comment next to its check, and behave exactly as it does now.

Right now Initilaize stores the incoming targetController in the field before the null and negative playerMoveSpeed check. It then stores it again after setting endPos, CallbackLimitTime and playerController. The parameter does not change between the two, so the second store adds nothing. The early store also sits between the explanatory comment and the if it describes, which makes the comment harder to read.

I keep the early assignment and drop the later one. The early one runs even when the gauge is hidden and the method returns, so the field is set (possibly to null) on that path exactly as before. Other code may read the field after a hidden init, and this keeps that unchanged. Keeping only the later store would change that path. I put the assignment at the very top so the comment sits right on the check.

A test should cover both paths. A null target, or a negative playerMoveSpeed, should leave the field set and the object inactive. A valid target should set both fields and still call ResetLimitUIController.